In the friend window's "find player" panel, the entries of the search-type menu are not set up when the panel opens. They do not show which search type they stand for, and picking "by role ID" from the menu does not put the search into ID mode. Searching by ID works only when code sets the search type directly. Each menu entry should be labelled with its search type, and clicking it should select that type. A search for a number, such as 31, should then send an ID lookup and list the player found.

Today `Find_FirstLvlMdlList` only holds `m_FriendCtrl` and forwards `SetShowType` to it. As far as I can tell, nothing gives the child `Find_FirstLvlMdlItem` entries their index, their label or a reference back to the list, so a click on one has nothing to report. The existing test hides this. It calls `wnd.SetSearchType(FindFriendType.RoleID)` directly, which skips the menu, and then checks only that no request is sent and that the not-found tip shows.

I plan to fill the entries when the search panel is shown. The list subscribes to the "Show_FriendSearchUI" message in `Awake` and unsubscribes in `OnDestroy`, so a destroyed window keeps no dead listener. Opening the panel probably broadcasts that message, but I still need to confirm this. On each show, the list takes its children in order, including inactive ones because the panel may still be hidden. It calls `SetItem` on each with the index as the type and `((FindFriendType)i).ToString()` as the label. This ties the menu order to the enum order, which holds only while the items are laid out that way. Setting the entries on every show keeps them current each time the panel opens. Doing it once in `Start` would not, and it would not need `FriendUI_Ctrl` to know about the entries.

The test should drive the real path. It takes the second entry, checks that its label reads "RoleID", and clicks it. It then confirms that the player's own ID and non-numeric text send no request. Entering "31" should send a FindPlayer request whose first byte is the RoleID type, followed by 31 as a uint. A 2340 reply with one player should fill the first result item with "31". At the end, the test resets the search type to Name so later tests start from a clean state.